The seed item code, like several other scripts, is cluttered with redundant casts, such as Transform to Component and Vector3 to Vector3. It also imports UnityScript.Lang.Internals, which it no longer needs. This makes the code hard to read. The cleanup should make it plain, idiomatic C# and leave behaviour unchanged.

In ItemSeed's setup, the result of obj.transform.Find("img") is wrapped in a (Component) cast before GetComponent is called. A Transform already is a Component, so that cast does nothing. mvPos is assigned from gmPos through an explicit (Vector2) cast, which I take to mean gmPos already has that type, so I'll check its declaration before dropping it. In the movement branch, localPosition is cast to Vector3 even though it already is one. The using for UnityScript.Lang.Internals seems to serve nothing here. These casts hide intent, so I'm removing them. I'm keeping the casts that do real work: the (SpriteRenderer) and (Animator) casts on GetComponent(typeof(...)), and the (Vector3) on mvVal.

The same cleanup applies in the related scripts: Hamster, CPHamster, CourseManager and GachaMainScript. There I also want to swap RuntimeServices.op_Addition for ordinary string concatenation. No test should change. Something that still needs confirming is that every file still compiles after the Internals import goes. If gmPos turned out to be a Vector3, the implicit conversion would silently drop z, so that type check matters.